For overnight shifts where the time out is earlier than the time in (for example 22:00 to 06:00), the midway meal break lands at the wrong time, before the shift even starts. The meal should start halfway through the actual shift, wrapping past midnight.

The midway calculation sets break1Hrs from the Hours of TimeOut minus TimeIn, halved and truncated, then adds that many hours to TimeIn to get timeOutAm. For a shift that crosses midnight, TimeOut is earlier in the day than TimeIn, so the difference is negative. The Hours value is then negative too, and timeOutAm ends up before TimeIn, which pushes timeInPm off as well. The fix is to add one day to the difference whenever TimeOut is less than TimeIn. That gives the real shift length, for example 8 hours for 22:00 to 06:00, so the meal starts 4 hours in.

I keep the change inside this expression, next to the existing comment about whole hours, and leave the truncation and the halving as they are. Equal times are not adjusted and still give a zero break offset. One thing still needs a look: for overnight shifts, adding break1Hrs to TimeIn may produce a value past 24 hours, depending on the type of TimeIn. A test should cover 22:00 to 06:00, expecting the meal at 02:00, and an ordinary 08:00 to 17:00 shift, expecting 12:00, to confirm day shifts do not change.